The main view models are missing their constructors. Nothing injects the dialog coordinator, and nothing builds commands or registers messenger handlers. In particular, the starter window's "open user messages" command and its reaction to the app-definition-built message never get set up. The message menu item and its dialogs should work again.

Right now GTStarterMainViewModel declares a readonly _openMessage field but never assigns it, and nothing subscribes it to GTAppDefinitionBuildedMessage. As a result the user-messages menu item has no command and SetMessageMenuItem never runs. The base classes are getting constructors that take an IDialogCoordinator: GTAbstractMainViewModel stores it and wires the common commands and messenger registrations, and GTGenericMainViewModel sets OpenHelpCommand. So the starter view model needs a public constructor that takes the coordinator and passes it to the base. That constructor should create _openMessage from ShowUserAlertMsg and register SetMessageMenuItem. This mirrors what GTAdminMainViewModel gets.

Injecting through the constructor, rather than resolving the coordinator inside the class, fits the locator and IoC setup. However, the other code now resolves GTAbstractMainViewModel instead of the concrete starter type, so I still need to check that the container maps the right concrete type. One ordering detail matters: the base constructor runs first and registers its handlers before _openMessage exists, but that is fine because the field is only used once the message arrives. A test should confirm that sending GTAppDefinitionBuildedMessage adds the messages menu item with a working command.